The network tab of the Push screen has a login panel with a network path, a username, a password and a Login button, but pressing Login does nothing useful yet, so a network image cannot be queued for the USB Drive. Pressing Login should read the path with the typed credentials. If that fails, it should show the invalid-credentials message. If it succeeds, it should check the image found there against the selected 32- or 64-bit architecture, the same way adding a local image does, list it in the network images grid, and allow Update. A mismatched or unreadable image must be rejected with a clear message.

The Login button on the network tab has no click handler yet. For local images, AddNewImage already checks that an image suits the architecture chosen with rdbtnx64 or rdbtnX86. It sets ConfiguredArch, InvalidArch and ArchMismatch and reports a mismatch. There is also a folder-matching step, FolderMatch, used with the regex from GetDirectoryListingRegexForUrl. It fills ConfigFile and, for a shared layout, sets CommonImage to "1" and probably fills HttpCommonList. The network path needs the same check, but the files sit behind an HTTP-style listing that needs credentials. So I am writing btnLogin_Click rather than trying to send the network case through AddNewImage, which probably expects local files.

In the handler I normalise the typed path with TrimEnd('/') plus a single "/", so a path with or without a trailing slash gives the same url. I reset ConfigFile and CommonImage before each attempt so state from an earlier login does not leak into this one. I use a WebClient with a NetworkCredential built from txtUsername and txtPassword. DownloadString on the url serves as the credential test. If it throws, I log the exception, show lblinvalidcred and stop. If it succeeds, I hide that label again. The listing then goes through FolderMatch, so I reuse the existing parsing instead of writing a second one.

For the architecture decision I follow AddNewImage. If the listing contains initrd64.pxe, initrd.pxe or bootloader.img, the result depends on whether the matching initrd name for the selected architecture is present. In every case I download each image file to a temporary file, call GetSecurityKey on it and delete the temporary file, and otherwise I apply the same comparison AddNewImage uses. When CommonImage is "1", I loop over HttpCommonList. Otherwise I check only ConfigFile. A download or read failure shows "Invalid Image." and returns. A mismatch logs InvalidArch, resets the progress bar through SetPgrsBarToStart, shows the message and returns.

For each accepted image I add a row to NetworkImagesGrid. If the file is an .rsp, the row name is the file name without its extension. Otherwise it is the last segment of the url. ConfiguredArch goes on a second line. I also append an entry to ConfigUrl with the url, credentials and COMMON flag, joined by ">>>". Whatever reads ConfigUrl during Update has to split on that separator, so I still need to look at it. At the end I hide LoginPanel, show both network grids and enable btnUpdateUSBKeyPush. Elsewhere, the designer has to wire btnLogin to this handler. ShowNetworkImagesPush and the grid's delete-click handler cover paths that are already on the drive. I need System.Net for WebClient.

Tests should cover several cases. Wrong credentials show lblinvalidcred and add no row. A path typed with and without a trailing slash gives the same entries. A 64-bit selection against a listing with only initrd.pxe is rejected with InvalidArch, and the reverse case is rejected too. A common layout adds one row per HttpCommonList entry. An .rsp name loses its extension in the grid. The ConfigUrl entry carries the right COMMON value.